The side stones for research 6 to 8 appear as soon as the research is unlocked, and clicking them does nothing. Each of these stones should appear only while it is full. A click should collect it: stone 6 makes a creature, stone 7 gives gems and stone 8 gives Z-virus. Its timer should then start again from zero, so the stone works as a repeatable reward.

The lobby scene builds ten side-stone objects, "Stone_0" to "Stone_9", under the Buff_SideBtn_Manager. None of them are clickable. Set_ONOFF_BTN shows each stone from reserch_unlock, going through Reserch_Box. I will make the manager show the stones of research 6 to 8 from DataStreamManager's LB_On instead, and give it a collect method that takes the stone index 0 to 2. In the scene I wire the three stone objects to that method with the same Wire helper the scene uses elsewhere. The target is chosen through Reserch_Box[6 + i], not hardcoded indices, so the object and its name "Stone_" + Reserch_Box[6 + i] always match the slot the manager toggles. This assumes Reserch_Box is already filled when the scene line runs, probably by a field initializer, and that still needs a look. I also update the inventory comment to say stones 6 to 8 show when full.

The tricky case is stone 6 when there is no room for another zombie. MakeZombie_NoCost then makes nothing, so the stone must stay full and its timer must not reset. A test should cover that case: the "No room for more zombies" message, the stone still active and the zombie count unchanged. It should then check that a collect with room adds one zombie and saves a zero timer, that gems and food change by the reward, that all three stones hide, and that stone 8's timer runs again.